Every test class for these exercise programs opens its form the same way. It enters the pupil name Tim Peeters, closes the name panel and lets Timer100 start the first exercise. Right now each class carries its own private copy of that start-up routine, differing only in the form type: TE_min_TE_mb, TE_plus_TE_mb, the structuurreeksen poes form, dubbel and probably more. I want one shared way to start any of these forms in that state, so the start-up steps live in a single place. A change to how a session begins then means one edit instead of one per test class.

Each test class now defines its own private Begin. It calls Open(Of T) for its concrete form, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. The body is the same every time, and only the form type and the return type change. In this class it is TE_TE_mb.TE_min_TE_mb. In the others it is TE_plus_TE_mb, the Poes form and dubbel. Every test starts by calling Begin().

The duplication exists because each copy reaches tbNaam, tbFam, btSluit and Timer100 through the strongly typed form. The forms have no shared base class or interface that exposes those members, so one typed helper cannot reach them. I could add such an interface to every form project. That means touching production code just for tests, and it ties every form to a contract they do not share today. I would rather leave the forms alone and let the shared test module find the members by the names the designer gives them.

So the FormTest module gets a generic Begin(Of T As {Form, New}). It calls Open(Of T) and then gets each member through a small private lookup. The lookup first tries a property with the given name, public or non-public and instance-bound. If there is none, it falls back to a field. The text boxes are cast to Control and Timer100 is cast to Timer before calling Tick. Click already accepts Object and checks the target's type, so btSluit can be passed straight in. In this class every test then calls Begin(Of TE_TE_mb.TE_min_TE_mb)(), and the private Begin goes away. Because the helper returns T, the tests still get the typed form and can keep using form.mn1, form.Klik9 and the others unchanged. Toets, Reeks1 and Reeks6 stay as they are.

The property-first order matters for VB.NET. Controls declared WithEvents are exposed as properties, while the backing fields carry a leading underscore. A plain field lookup would miss them. Looking up the property first and then the field covers both designer styles. If a form has neither member, the fallback dereferences Nothing and fails loudly. For a test helper that is acceptable, although the message is vague, and it is worth a look if a form ever names its panel controls differently. The cast to Timer assumes System.Windows.Forms.Timer, which is what Tick already takes.

The other test classes change the same way: the TE_plus test class, the structuurreeksen poes tests and DubbelTests. Each drops its private Begin and passes its form type. Other test classes probably have the same copy and need to be checked and moved over too. The FormTest module also needs an Imports for System.Reflection, if it lacks one, because of BindingFlags.

No new behaviour is involved, so the existing tests are the check. EachMenuItemStartsItsSeries, WrongDigitCountsAMistakeRightDigitFillsItsField and the rest should pass as before. That proves the shared Begin leaves the form in the same state: name filled in, panel closed, exercise one running with lbTel1 counting. A failure in the very first assertions would point at the reflection lookup and not at the exercise logic.